When an admin adds or renames a user type under /LordeRex/user-type, the confirmation message wrongly talks about a "BestSellingReport Category". Adding should say "User Type Added Successfully" and updating should say "User Type Updated Successfully", so admins are told what they actually changed.

The add/update user-type page saves through ObjUserType.SaveNewUserType or UpdateUserTypeByID. When the result is not -1, it puts a message in Session["msg"] and redirects to /LordeRex/user-type. Both messages were probably copied from a best-selling-report category page. One reads "BestSellingReport Category Added Successfully" and the other "BestSellingReport Category Name Updated Successfully". The list page probably shows that session message after the redirect, so the admin sees the wrong wording.

The fix is only the two strings. The save and update logic, the -1 check and the redirect target all stay as they are. The comment about the redirect's ThreadAbortException landing in the catch also stays. A test should add a user type, follow the redirect, and expect "User Type Added Successfully" on the list page. It should then edit that type through the row's Edit command and expect "User Type Updated Successfully". That holds only if the list page shows Session["msg"], which still needs a look.